The bomb scripts and their neighbours carry confusing names that make the code harder to read and search. For example, the field `bombForceGO` holds a `DetonatorForce` component, not a GameObject, and there are misspellings such as `extractionSctipt` and `numoOfAllEnemies`. Some component lookups also carry redundant casts. Behaviour should stay exactly the same. The aim is names that say what the variables hold and consistent spelling across the gameplay scripts, so future maintenance is less error-prone.

In CryoTankScript the private field `bombForceGO` is typed `DetonatorForce`. It is filled with `flames.GetComponent<DetonatorForce>()`, and its `radius` is set to `bombRange + 1.0f`. The "GO" suffix suggests a GameObject and misleads readers. The same field and the same misleading suffix appear in ProximityBombScript and C4EBombScript. I'll rename it to `bombForce` everywhere so the three bomb scripts stay parallel. Separately, the `GetComponent<LifeScript>() as LifeScript` calls in the body and player loops carry a cast that the generic call makes unnecessary. Dropping it yields the same reference.

The rename is private to each class, so only the references inside that class need updating. There are no serialized-field concerns, because the field is private. I'm keeping the control flow exactly as it is, including the difference between the ignitor branch, which dereferences without a null check, and the non-ignitor branch, which checks for null. This is a naming pass, not a behaviour change. The null-check asymmetry, and the player loop's assumption that every Player-tagged object has a LifeScript, are deliberately left alone.

Alongside this I'm fixing other misleading or misspelled identifiers in related scripts: `extractionSctipt`, `ArmorDialog`, `PlaynewRecordMusic`, `numoOfAllEnemies`, `bpPostion`, and temp-style names in LifeScript. I'm also removing a `PlayerSFXScript` local that was fetched and never used. `PlaynewRecordMusic` is started via `StartCoroutine` with a method reference rather than a string, so renaming it is safe. There is no logic to test. Compiling the project and checking that a bomb detonation still sets the force radius to one unit beyond the damage range is enough.